The alliance help flow only checks one request at a time. A research's help request is covered, but a building upgrade asking for help while that request still stands is not. The client's alliance help types also seem to disagree with the server, which sends 3 for an upgrade and 4 for a construction.

With a research request open, speeding up a stronghold upgrade that is too long to finish free should still send its own help request. The player should see the "help sent" hint, and the list should gain an upgrade entry for that building.

The alliance activity test currently starts a short research from the academy and asks for help. It finds my entry of type 2 in the help list and has another member speed it up. It then waits until the research's `haveSendHelp` clears and checks that its entry has left the list. Nothing checks that a second request, from a building, can stand beside it. The `UnionHelpType` enum says 2 is professional and 3 is train, after `reqRequireHelp`. The server's `HandleBuildOrTecAccCommand` sends 1 by default, 3 for an upgrade and 4 for a construction, while a research uses 2. So the client's labels are probably off, and anything that keys on them may match the wrong entry or treat one request as blocking another.

I will correct the enum so that `Professional` is 3 and `Train` is 4, and note that 2 belongs to research. I will extend the existing test rather than write a new one, because the case that matters is two requests standing together. It needs the research request to be live while the building asks.

The building must be upgrading and must not finish under the free speed-up. Otherwise `onUpgradeBuild` would complete it instead of asking for help. I take plot 25, read its server record and, under `lock (Game.Server.World)`, turn it into a level-2 stronghold of type 101. I save its old type and level first. After `reqGetBuilding` the client should see type 101. I then grant enough resources and start the upgrade with `reqUpdateBuilding`, waiting for the `update` status. The helpers `ServerBuilding`, `Head` and `Close` in `BuildingTests` are private today. Making them internal lets this test reuse them instead of copying the tap-and-open logic.

A few things need care. The academy's head view has to be closed before tapping the stronghold, or the wrong view may answer. The stronghold must be put back afterwards, or later tests see an upgrading level-2 keep. So once the research has ended, I cancel the upgrade through `onCancelBuild` and confirm the dialog, which should read `com@sureToCancel`. I wait for status 0, close the head, then restore the saved type and level on the server and refresh the client.

The test should pin down three things. The stronghold's speed-up shows the `com@sentHelpRequire` hint while the research request stands. The help list then holds an entry for me with type 3 and an id equal to the stronghold's `inst`. The research's own assertions still pass, and `Game.Exceptions` stays empty at the end.